When a laboratory feedback file refuses a paraclinic service, the refusal is not applied. The service row stays marked as valid, so refused lab services keep looking accepted after feedback is imported. Importing a labs feedback file should mark every service whose `state` is `false` as not valid. We also need a regression test so this path stays covered.

The labs report element reads the feedback file with a reader. It switches on `reader.Name.ToUpper()` and dispatches to `LabsServiceElement.TAG_NAME`. Because the name is upper-cased before the comparison, that case only matches if the constant is itself all upper-case. It probably is not: it is most likely the lower-case `service` used in the XML. So the `service` elements never reach `LabsServiceElement.GetFeedback`, and `IS_VALID` is never cleared.

I could upper-case the constant instead. However, it is probably also used when writing the export, and changing it would change the tags we emit. So I'll match on the literal "SERVICE" in this switch and leave the constant alone. The existing comment says the loop depends on `GetFeedback` moving the reader forward. This branch has effectively never run, so I still need to check that it really advances. If it does not, the fix could turn into an endless loop on the first service element. The other cases in this switch probably deserve the same check on how their constants are cased.

The test should insert a `PID_PARACLINIC_SERVICES` row with `IS_VALID` set to 1. It should then write a feedback file in the `http://localhost` namespace, with a lower-case `service` element carrying that row's `AppID` and `state="false"`. After running `GetFeedback` on that file, it should assert that `IS_VALID` is now false.